The test that checks every zero-delay timeout fires schedules all of them from a single thread, one at a time. It never exercises scheduling from many threads at once, or scheduling while the simulation is actively ticking. Races in timeout registration therefore go untested. The test should cover concurrent scheduling under a running simulation.

Right now Every_immediate_timeout_fires starts the simulation with Obvitia.CMD("sa"). It then calls Time.SetTimeout with a 0 delay 10,000 times in a plain sequential loop and waits up to 10,000 ms for the Interlocked counter to reach the count. Because only one thread ever registers timeouts, a race between registration and the simulation thread draining the queue, or between two callers, would probably never surface here. I'm also not sure the simulation thread is actively ticking while the loop runs. If it idles when nothing is pending, the timeouts may be queued and then drained in one go, which hides interleaving.

I'll schedule one harmless timeout 5,000 ms out first, so a pending event keeps the simulation thread busy during registration. I'll then replace the loop with Parallel.For so registrations come from many threads and interleave with ticks. I'll raise the count to 20,000 to widen the window for contention. The assertion and its 10,000 ms wait stay as they are. The failure message reports how many fired out of how many, so a dropped or duplicated callback shows up as a count mismatch. The long-delay placeholder doesn't touch the counter, so it can't skew the result.